The settings and scenario dialogs crash when someone types something other than a whole number into a numeric field. Examples are letters, a decimal like "12.5", or a number too large for an integer, entered in columns, rows, LED or grid size, scenario priority, cycle time, gradient or intensity. Instead of a helpful message, the application throws and closes. Such input should be rejected the same way an out-of-range number already is: the existing "please set the correct value" or "not within its range" message appears, and nothing is saved. Users should not lose their work over a typo.

Right now each field in the save handler gets an emptiness check first. Then its range check calls Convert.ToInt32 on the text box contents, usually twice in one condition. Convert.ToInt32 throws a FormatException for text like "1a" or "12.5", and an OverflowException for something like "99999999999". Nothing catches either one, so any non-integer that gets past the emptiness check takes the whole dialog down before any message is shown. The emptiness check guards only against blank input, not against garbage.

I want unparsable text to count as out of range, so the existing messages and early returns handle it. My plan is a small helper that takes the text and returns the parsed value, or int.MaxValue when int.TryParse fails. Every field here has an upper bound: maxNumberOfRowsNCols, maxLedSize, maxGridSize, 255 or 65535. So the sentinel fails each "greater than max" test, and the user sees the message they would get for a too-large number.

I considered wrapping the whole method in a try/catch. That would give one generic error and lose the per-field guidance. I also considered inlining int.TryParse with an out variable, as the TextChanged handlers in the other windows now do. Here, though, each value is read twice per condition, and some are compared against each other. A helper keeps every condition almost identical to what it is now, which makes the change easy to review. A nullable return would be more explicit, but every comparison would then need null handling. The sentinel works because all of these checks have a finite upper limit.

The grid checks need some care. Grid height is first compared with the LED height plus 10, and only then checked against 1 and maxGridSize. If the grid text is garbage, the sentinel is not less than the LED height plus 10, so the first check passes. The range check right after it then rejects the value, and the user still gets a correct message. The LED height has already passed its own range check by that point, so adding 10 to it cannot overflow. The same applies to width. Negative inputs like "-5" parse normally and are caught by the lower bounds. Surrounding whitespace and a leading plus sign are accepted by both Convert.ToInt32 and int.TryParse, so valid input that works today keeps working. For priority, cycle time, gradient and intensity, the message talks about range rather than format. That wording is acceptable for now.

Beyond the validation, save() probably converts these same fields again. Once validation guarantees they parse, that should be fine, but I still need to look at it to confirm it reads the same text boxes. The related windows are getting the matching TryParse fix in their TextChanged handlers, so input there no longer throws either. This handler is the remaining place where a bad entry crashes.

A test should confirm three things. First, non-numeric, decimal and overflowing text in each field returns early without calling save. Second, boundary values like 1 and the maximum still pass. Third, a garbage grid height is rejected by the range check rather than slipping through the LED comparison. Since the handler shows a MessageBox, the easiest thing to test directly is the helper: integers map to themselves, and anything unparsable maps to int.MaxValue.